Several activities, including the Shipment, Arrival, Transfer, Inventory and LabelPublication screens, decide whether to go back to lot 2 input by comparing Lot1BarType with the bare number 16385. Nothing at those sites says that this value means an EAN128 barcode with no lot. I want every such check to refer to that barcode type by a clear shared name, so the rule is readable and defined in one place.

In this file, three back-navigation branches follow the same pattern. After the article branch, an else-if goes back to lot 2, clears Lot2Edit and calls Lot2InputActivation. It does so only when Lot1BarType is not 16385 and CommonFunc.UseLot2 is true for the warehouse and system settings. The number is the barcode type for EAN128 without a lot, and for that type lot 2 is skipped. It also appears in the other Shipment, Arrival, Transfer, Inventory and LabelPublication activities. One Shipment file uses it in a forward check that is meant to mirror BackActivation. If those copies ever drift apart, forward and back navigation would disagree.

I'll compare against a named constant on CommonFunc, BARCORD_TYPE_EAN128_LOTNONE. CommonFunc already holds UseLot2 and likely the other barcode-type values, so I'm not adding a local constant per activity or an enum. Each condition keeps its structure, only the literal changes, so behaviour should stay identical as long as the constant holds exactly 16385. I'll check that value, and I'll grep for any leftover 16385 in the project. A focused test should confirm that with UseLot2 on, going back from lot 1 reaches lot 2 for other barcode types and skips it when Lot1BarType is the EAN128 no-lot type.